In the BgMax import method, the OpenFileDialog is held in a one-letter local named `d`. It is used for setting the default file and directory, the filter, showing the dialog, saving the chosen path and running the import. The name tells a reader nothing. It should get a descriptive name that fits the surrounding PascalCase locals. Behaviour must not change.

The method works out DefaultFile and DefaultDirectory from DefaultFileName. It creates an OpenFileDialog and stores it in `d`. It sets FileName and InitialDirectory on `d` only when those values are non-empty, then sets the filter to CConstants.Filter_BgMax_All and shows the dialog. If the result is not OK, it returns false. Otherwise it passes `d.FileName` to SetDefaultFileName and then to ImportBgMax. The other locals in the method, such as DefaultDirectory, use full PascalCase names, so `d` is the odd one out. I will rename it to `Dialog` to match.

This is a rename inside one method. Every use of `d` in the method has to change, or it will not compile. `Dialog` must not clash with any other local, parameter or member in scope, and I still need to check that. The order of calls stays the same, including the path being saved before the import runs. No test should need changing. Building the project and checking that the import still behaves the same is enough.